The C# closures behind the graph server's find-flows operation do not build. They read the find-flows options through lower-case member names that the options type does not have. The finished-result closure stores its result in a field that is never declared. Callers cannot create most of the closures in one step with everything they capture. A stateless function that maps a context-free flow node to its node id is also needed. I want this part of the service to compile and behave exactly as it is meant to: the same progress reports, the same limit handling and the same result set.

The closures together form the async pipeline for finding flows. StartFindFlowsActivity and TraceFindFlows wrap the work in an activity. UsingFlowSearch and FindInboundFlowNodes log the search, report progress step 1 and collect the context-free flows into a list. LogFlowCountAndContinue counts the flows and decides whether the limit applies. ContextualizeFlowNodes truncates the ids, reports step 2 and starts ContextualizeNodesAsync. The last closure reports step 3 and builds the FindFlowsResultSet, which FindFlowsResultReturn then hands to the continuation. The logic is coherent. The trouble is that it is written against member names and constructors that do not match.

The main cause is FindFlowsOptions. Every access uses camel-case names: options.progress, options.limit, options.originNode and options.direction. The type exposes them as Progress, Limit, OriginNode and Direction. I will rename every access site and change nothing else around them. The Some(2u) totals, the progress texts, the Take over flowNodeIds, the logger message and the null arguments to FindContextFreeFlows all stay exactly as they are. The existing comments say the steps are reported as 1, 2 and 3 out of a total of 2, and I leave that reporting alone. The comment in ContextualizeFlowNodes names options.limit, so I will update it to Limit to keep it accurate.

FindFlowsResultReturn is a partial class whose constructor assigns this.result, but nothing declares that field. I will declare a public FindFlowsResultSet result field beside the constructor. Before that, I need to check the other partial parts of the class so I do not end up with a duplicate declaration. The field is public to match the other closures, which expose their captures as public fields.

Each closure captures @this, options and, for ContextualizeFlowNodes, flowNodeIds, unlimitedTotal and isLimited. None of them has a constructor that takes these values. I will give each one an internal constructor that takes every captured value and assigns it. The fields are public, so object initializers would also work. A constructor, though, makes it impossible to build a closure with a capture missing, and the supervisor closures in the sibling file already follow this pattern. The call sites that create these closures probably need to move to the constructors, and I still have to check each one.

The node id selector has no captures, so I will make it a sealed FSharpFunc from ContextFreeGraphNode to long with a single static Instance. That avoids allocating a new closure on every use. I will mark it Serializable like its neighbours. Its Invoke just returns node.nodeId. Where it gets used, probably when mapping the collected flow list to ids, is something I need to confirm elsewhere.

The behaviour must stay the same at the edges. isLimited is true only when Limit is set and unlimitedTotal is strictly greater than Limit.Value, so a limit equal to the flow count neither warns nor truncates. When Limit is None, the null check still short-circuits before Value is read. A test should set a limit of 100 with 120 flows and check that the warning is logged, that 100 ids are kept in search order and that unlimitedTotal remains 120. A second case with the limit equal to the count should keep every id. The test should also check that progress is reported in the order 1, 2, 3 and that the returned result set carries the truncated ids.